The local spooler's schematic-to-PDF exporter no longer builds. The framework has renamed its schematic property IDs and its text-justification, pin-shape, pin-orientation and pin-type enum values, and PDFsharp has moved to a newer Core build whose font API is different. The exporter needs to compile against both again and produce the same PDFs as before. Line, fill, text and pin colours, widths, text placement, inverted-pin bubbles, clock triangles and no-connect crosses should all look unchanged. Text must still render in the installed Windows fonts rather than failing to find them.

The PDF exporter reads styling from each schematic object through the SysPropId indexer. It uses Color and PenWidth for the pen, FillColor for the brush, TextColor for text, and PinNumColor and PinNameColor for pin labels. It switches on TextJust values like BottomLeft and TopRight to set XStringFormat alignment. It tests PinShape.Logic and PinShape.InvertedLogic to shorten pin lines and draw bubbles, and PinOri.Up and PinOri.Down to pick the direction. It checks PinType.NOCONNECT for the tie cross. Fonts are built with new XFont(font.Name, size, XFontStyle..., options). None of these names exist any more. The framework now uses Sch-prefixed property IDs and Upper/Lower/Center justification names, and PDFsharp has the newer style enum.

I am doing a straight one-for-one rename and keeping the logic as it is. The SVG spooler and the editor widget are being moved to the same names, and those sites show the intended mapping. Color and LineColor become SchLineColor. PenWidth and LineWidth become SchLineWidth. FillColor becomes SchFillColor, TextColor becomes SchTextColor, and the pin colours become SchPinNumColor and SchPinNameColor. In TextJust, Bottom* becomes Lower*, Top* becomes Upper*, and the middle row is Center*. The old logic shapes map to PinShape.Inverted and PinShape.InvertedClock. Up and Down become Top and Bottom, and NOCONNECT becomes NC. Each justification case keeps its XLineAlignment and XStringAlignment pairing, so Lower cases stay Near and Upper cases stay Far. I also rename the comment above the clock triangle so it matches the new shape names.

The risky part is that a rename compiles whether or not the meaning matched. Before replacing each value, I still need to check the new enum definitions to confirm that Inverted really is the old Logic bubble and InvertedClock the old InvertedLogic. I also need to confirm that SchLineWidth is the same integer unit that ToMils expects. The alternative is to add compatibility aliases in the framework and leave this file alone. I'd rather not do that, because the other spoolers are already switching to the new names and aliases would let the old spellings creep back in.

On the PDFsharp side, the Core build does not look up Windows fonts unless UseWindowsFontsUnderWindows is set on GlobalFontSettings. Without it, every XFont constructor would throw into the existing catch blocks, and text would fall back or vanish. I set the flag at the top of the SchemaToPDF constructor, before the installed-font scan and any XFont creation. It is a process-wide setting, so I still need to check that assigning it again from a second instance does no harm once fonts are resolved. The four font constructions switch to XFontStyleEx.Regular and XFontStyleEx.Strikeout. Their family name now comes from font.FontFamily.Name for the normal and symbol fonts. The try/catch fallbacks around each one stay as they are.

Other spoolers and the widget need the same renames, which is happening alongside this. I still need to search the project for any remaining uses of the old SysPropId, TextJust, PinShape or PinOri spellings, and of XFontStyle, so that nothing is missed.

A test should export a schematic with one text item per justification value and pins in all four orientations. It should include Inverted, InvertedClock and Clock pins, an NC pin, and objects with explicit line colour, width, fill and text colour. The output should be compared against a PDF produced before the upgrade. The test should also confirm that the PDF embeds the expected Windows font, including the strikeout variant, and does not fall back.